When a saved tools list is reloaded into the menu-tools dialog, names come back with surrounding spaces because the stored list is joined with " , ". The chosen tools then show padded names and are not removed from the available list. Reloaded names should match and display cleanly.

Today the loop over the split array adds each raw entry, array[j], straight into MenuTools_RHSlistBox. It then looks the same raw string up in MenuTools_LHSlistBox with IndexOf. IndexOf matches whole strings exactly. So an entry like " B" never matches "B": the tool stays listed as available and also appears as chosen with a leading space. The stored value is probably written joined with " , ", and splitting on the comma leaves the spaces in place. That makes every name after the first, and possibly the first as well, fail the lookup.

I'll trim each entry once and use the trimmed value both for the RHS add and for the LHS lookup, so display and matching agree. Making IndexOf fuzzy is the alternative, but it would leave padded names on display.

Edge cases: an empty cur still gives one entry, which trims to empty and is still added. IndexOf still removes only the first match.

A test should load a list stored with " , " separators. It should check that the RHS holds unpadded names and that each one is gone from the LHS.